The outline-splitting component works, but its names say the opposite of what the code does. The per-piece flag array is called `curved`, yet it holds true for pieces that are straight. So every check reads as if inverted, such as "No curved corner segments were found" firing when all entries are true. The locals for the host span and the two end zones are also misnamed. I want names that match what each value holds, so the alternating straight/curved rules can be read and reviewed correctly. Behaviour and messages must stay exactly the same.

Today the component builds a bool array from `piece != null && piece.IsLinear(tol)` and stores it in `curved`. A true entry means a straight edge, so every condition that follows reads backwards. The "all true" test raises "No curved corner segments were found". The `!curved[i]` branch enforces the rule that a curved corner sits between straight neighbours. The `curved[i]` branch checks that a segment is too short for two end zones. The main loop also treats `curved[i]` as the straight-host case. The logic is right. The name is the bug for anyone reading it, and that makes the next real change risky.

The fix is to rename the array to `straight` and leave every comparison as it is. The other option is to keep the name `curved` and negate the predicate and every use. I reject that because it touches every condition, and a single missed `!` would silently change which pieces become hosts. A rename cannot change the evaluation, so it is the safer way to make the code honest.

Inside the loop, the same cleanup applies to the locals. `horizontalHost` is just the host span trimmed by `outerEnd` at both ends, and nothing makes it horizontal, so it becomes `host`. `breakMap` is a trimmed curve whose start and end points become break points, not a map, so it becomes `breakSpan`. In the corner branch, `beforeTenon` and `afterShoulder` are both `outerEnd`-long trims of the neighbouring hosts. That length is the tenon-plus-shoulder end zone named in the short-segment message. Calling one a tenon and the other a shoulder is misleading, so they become `beforeEndZone` and `afterEndZone`. The user-facing strings stay word for word, including "Could not join curved corner {i + 1} to its shoulders." I notice that the break span repeats the host trim with identical arguments. I keep that out of scope so this remains a rename-only change.

There are a few edge cases to keep in mind. A null piece evaluates to false, so it is treated as a non-straight corner. That carries over unchanged, because only the identifier moves. The modular `previous`/`next` indices wrap the closed outline as before. I have to catch every occurrence of the old array name across the validation loop and the build loop. A leftover `curved` would not compile, which is good, but I still check carefully for shadowing.

The same naming pass is going through sibling components in this project: the thickness variable and sampled length/turn arrays in the unroll code, the slanted-face counter, thickness-axis array and bounding-box list in the fitting code, and the output lists in the report code. A `curved` counter array in the fitting code keeps its name there, and it is a different local in a different file, so nothing conflicts. Anything beyond what I touch still needs a look for stale comments or names that mislead the same way.

A test should pin down that behaviour is identical. An alternating outline of straights and fillets should give the same host paths, break points and bend paths as before. An all-straight outline should still raise "No curved corner segments were found." Two adjacent curves should still raise the per-corner neighbour error, and two adjacent straights should still raise the alternation error. A straight shorter than or equal to `2.0 * outerEnd + tol` should still report the too-short message with its segment index.